The analytics channel configuration view model no longer builds against the shared libraries it uses. Several of those APIs were reshaped: the camera grid object view model, the grid object factory, the communication protocol type, the application-wide view model access, the layer entity access, and where the VCA view-state type lives. The file needs to follow those APIs so the project builds again. Behaviour must stay the same: the calibration preview still uses the channel's classification and frame rate and turns tracking overlays on, and the re-identification service poll still reaches the right installation.

When the calibration page is shown and no grid object exists yet, this view model casts the layer's heavyweight entity to a VideoAnalysis. It loads the camera's VideoSourceEntity and builds a grid object through GridObjectViewModel.GetInstance. It then pushes the channel's VideoClassification and CameraFPS into the camera grid object. If a grid object already exists, only those two settings are pushed again. After that the grid object is shown and ShowTrackingData is turned on if it is off. Separately, the re-identification poll locates the REID service, looks up the installation for the config-mode installation ID, and opens a client communication protocol, which it disposes on every exit path.

None of this changes in intent. What changed is the surface of the code it calls. CameraGridObjectViewModel exposes its typed grid object as CameraGridObject, so every access to GridObject for SetAlternativeVideoClassification, SetFramerate and ShowTrackingData has to switch to the new name. GetInstance takes more parameters now. I pass null and true for the two extra ones. Going by the shape of the call, the flag probably asks for a fresh, unshared instance for this preview, but I still need to look at its definition to be sure that matches how the page used it before. The protocol factory now returns ICommunicationProtocol rather than the concrete CommunicationProtocol, so the declared result type must follow.

Two more references moved. LayerHeavyweightEntity is now reachable directly on this view model instead of through ConfigLayerViewModel, so I read it from there. The unqualified ViewModel no longer resolves, so I reach the application-wide instance through ApplicationViewModel.ViewModel. I also add a using alias VAViewState for SolneDor.Base.VcaViewState. That type appears to live in SolneDor.Base now, and the alias lets the rest of this file keep its existing short name without touching each use.

I could have kept the old names working with wrapper properties or overloads in the shared classes. The companion edits in other files follow the new APIs directly, though. Examples are the DEVICE_MANAGEMENT cast that goes away, the ref argument to ShowQuestion, and EntityType.Alarm used directly. So adapting the callers keeps the codebase consistent and avoids leaving compatibility shims behind.

There are a few edge cases. The null-conditional chains stay as they are. If the grid object is not a CameraGridObjectViewModel, or its CameraGridObject is null, the settings are skipped silently, as before. The tracking check dereferences CameraGridObject without a null guard, exactly as it dereferenced GridObject before, so I am not adding risk there, but I am not removing it either. On the poll path, result.ReturnValue?.Dispose() now goes through the interface. I need to confirm that ICommunicationProtocol exposes Dispose, probably by extending IDisposable, or the cleanup on every exit path will not compile. The installation null check must still return early.

A test should show that the first time the calibration page is shown for a VideoAnalysis layer with a resolvable camera, a camera grid object is created. It should carry the channel's classification and a frame rate equal to CameraFPS on all three stream settings with SMStream1, and ShowTrackingData should end up true. A second show should reapply the settings without creating a new instance. For the poll, a located REID service with a valid config-mode installation should create and then dispose a protocol, and a missing installation should return the default value. Beyond that, the main check is simply that the project builds against the updated libraries.